In the UI test helpers, typing a string that contains a tab or carriage return doesn't behave like a real user pressing Tab or Enter. Tests should be able to type a whole grid row in one call, like "hb9cc\t59\t59\t8000\r\r", and have it move between cells and end the row.

Right now `Type` sends every character as a WM_CHAR message (0x102) to the focused control. For ordinary letters that works. But '\t' and '\r' arriving as character messages are probably not what the grid and its editors treat as navigation. The Tab-to-next-cell and Enter-to-end-row handling most likely depends on key-down, which `Press` already sends as 0x100. So a compact string never moves the grid on, and the row is never committed.

The least intrusive fix is inside `Type` itself. When it meets '\t' or '\r', it calls `Press` with `Keys.Tab` or `Keys.Enter` and otherwise keeps sending characters as before. Callers don't need a separate tokenizer or escape syntax. I'm leaving '\n' alone because nobody is asking for it. A test should type a full row in one string and check that the new contact reaches the database. The new log test that appends, then removes the freshly logged row, does exactly that.